The shop's weapon-data theory has grown rows that prove the same things twice. Each row probably starts a game session, so each one costs run time. The machine gun at level 10 appears twice, differing only in the culture. I want a smaller set of rows that still covers three things: base values at level 1, scaling with rounding down at a middle level, and the cap at level 30. The numbers must also be read the same under a comma-decimal culture.

Right now WeaponData_ScalesByLevel_AndPricesUpgrades runs six rows. They are the pistol at 1 and 21, the machine gun at 10 (twice, once with decimalComma), the shotgun at 2, and the rocket at 40. The pistol at 21 shows the range cut down to one decimal (1.05 becomes 1.0). The machine gun row shows the same cut (3 - 0.405 becomes 2.5) alongside damage, magazine and speed growth. So I keep only the decimalComma version of the machine gun and give it the full arithmetic comment, including "cut to 2.5". That one row then covers both the rounding and the culture. The pistol at 1 stays for the base values and price. The rocket at 40 stays for the level-30 cap. The shotgun at level 2 showed only a small step, and its magazine gain rounded to 0. I accept losing that, since the rounding-down on the machine gun and rocket rows still exercises truncation.

The combat weapon-scaling theory is pruned the same way, keeping the machine gun at 11 and the shotgun at 30. I won't alter the expected values of the rows that remain. After the trim, the test should still pin down the level-1 base, a middle level with its cuts read under a comma culture, and the cap.